The formula type names and the single-letter coefficient names in the conversion model are being renamed to clearer ones. The signal-to-value conversion must follow that renaming, keep compiling, and give exactly the same results for every formula type.

Right now the conversion switches on item.FormulaType with three cases. Ten computes D·10^(A·(singV+B)+C). Normal computes A·(singV+B)+C. NormalP computes (A+B·(singV+C))·D. Every result is formatted with "E1". The enum members and the A–D properties are being renamed in the model, so this code no longer builds. I am mapping Ten, Normal and NormalP to FormulaType1, FormulaType2 and FormulaType3, and A–D to ParamA–ParamD. I am leaving the arithmetic and formatting alone and not using this edit to restructure the formulas, so the behaviour stays identical.

The risk is an ordering slip. Each old member has to land on the right new one, and ParamB/ParamC sit in different positions in the first and third formulas. There is no default branch, so an unmatched type still returns strResult unchanged. I still need to check any other code that switches on these members or saves them by name, for example in configuration databases. A test should fix one parameter set and one input signal and check the "E1" output of each of the three types against today's values.